The routine that reads display configuration from an IED is hard to follow. A local passed as the attribute group id to SetConnectableObject is named iagibcount, which says nothing about what it holds. The IEDVersionMismatchException handler names its variable ircEX. The check that keeps symbols unique in symbolsHashtable casts NodeId to int, while Add uses NodeId as it is. I want clear names and a lookup that uses the same key as the insert. This is in step with the same tidy-up in the neighbouring dispatchers, so the code can be maintained with confidence.

ReadDisplayConfigurationFromIED declares a long named iagibcount and sets it to 0. It is never changed afterwards. It is passed as the last argument of SetConnectableObject for every symbol whose functionArray is not empty, and the comment beside the call says it is 0 for every symbol. What it stands for is an attribute group id, so I am renaming it attrGrpId. That matches the attrgrpId and attrGrpId names used by the write side. The comment is updated to the new name, and the value and the call itself stay the same. In the same way, the catch variable ircEX becomes versionMismatchEx, and both its uses in Log.Write and in the PCMToolMessage text follow it.

The one change that is not cosmetic is in the uniqueness check on symbolsHashtable. ContainsKey is called with (int)symbolArray[k].NodeId, but Add is called with symbolArray[k].NodeId uncast. If NodeId is already an int, the cast does nothing and dropping it is pure cleanup. If NodeId is some other numeric type, probably a long, the two boxed keys have different types. The lookup would then never find a key that Add had stored, so a repeated NodeId would reach Add and throw a duplicate-key error. Using the same expression in both places removes that mismatch either way. I still need to confirm the declared type of NodeId and of symbolsHashtable, and check whether anything else reads that table with an int key.

I am leaving the control flow of the version-mismatch handler alone. It still checks IsCommonRWEnabled, may clear session management, logs, posts the warning, and throws a generic Exception built from message 800584. Changing any of that belongs in its own task. The sibling dispatchers get the same kind of treatment: unclear locals renamed, stale ticket references dropped from comments, and redundant casts to IConnectableObject removed.

A test should read a display in which several symbols share the same NodeId. It should show that the symbol table ends up with one entry per NodeId and that no exception is raised. A second test should force an IEDVersionMismatchException and check that it is still logged and that the caller still gets the generic message.